Check tabs subscribe to the global phase-accepted and phase-deleted events but never unsubscribe. After a tab is closed or disposed, the shared events manager still holds it, so it leaks and keeps reacting to phase events. Closed tabs should stop listening once they are disposed.

In the constructor the control takes the shared EventsProxy.Manager and hooks OnPhaseAccepted and OnPhaseDeleted to its PhaseAccepted and PhaseDeleted events. Nothing removes those handlers. The proxy is a long-lived singleton, so every tab ever opened stays reachable through those delegates. A disposed tab can still receive a PhaseDeleted for its own phase and call TabStrip.CloseTab on itself again, which probably misbehaves.

The fix I plan is to subscribe to the control's own Disposed event in the constructor and have that handler remove both subscriptions from the manager. Removing a freshly built JobQualityPhaseEventHandler works because delegate equality compares target and method. I prefer this to overriding Dispose(bool), since a Dispose override may already exist elsewhere in the class and a Disposed handler fits the existing event-wiring style. A test should dispose a tab, raise PhaseDeleted and PhaseAccepted for its phase, and check that no handler runs and nothing keeps the tab alive.